Order transaction strings sent to the terminal break when the machine runs under a culture that uses a comma as the decimal separator, such as Russian. Prices come out as "PRICE=123,45;", which the terminal probably rejects or misreads. Prices in new orders, stop orders and order moves must always be written with a dot as the decimal separator, whatever the OS locale.

In OrderExtensions the transaction text is built with StringBuilder.AppendFormat using the current culture. That is fine for OPERATION, ACTION, MODE and the order number. For decimal values like order.Price and order.TriggerPrice, though, the current culture decides the decimal separator. On a ru-RU machine the result is a comma, and that does not match the format the terminal probably expects. So I pass CultureInfo.InvariantCulture to the AppendFormat calls that format PRICE, STOPPRICE and FIRST_ORDER_NEW_PRICE. I could set the thread culture globally, or build the whole StringBuilder with an invariant IFormatProvider. But a global change would affect unrelated UI formatting, and marking only the price fields keeps the fix local and explicit.

QUANTITY and FIRST_ORDER_NEW_QUANTITY go through the same culture-sensitive AppendFormat. If QuantityToFill is a decimal, it has the same problem and needs a look. The file may need a using for System.Globalization, and other callers that format prices into transaction strings should be checked too. A test should run the builders under ru-RU with a fractional price and trigger price, and assert that the output contains "PRICE=123.45;" and "STOPPRICE=…" with a dot.